When settings sync is turned on in a second environment, packages that another signed-in environment has already installed from the library are not offered to the user, so each machine has to be set up by hand. Sync should notice library packages installed elsewhere but missing here and raise a suggestion naming them, for example "Galvolia.Shapes". This lets a user's environments converge without having to remember what was installed where.

Settings sync today carries key/value settings such as View.Theme, with a default and per-environment values keyed by environment id. Installed library packages are not part of what it exchanges. So when a second environment enables sync, nothing tells it that the first environment has Galvolia.Shapes in its profile. The suggestion should come out of the sync service's own flow. The test will subscribe to a PackagesSuggested event on the second sync instance and expect the list of package names it receives.

The test can be built from existing pieces. Two apps sign in as the same user against the stub server. The first acquires galvolia.shapes through the library client, which probably makes the server treat it as owned. Each app's InstalledPackageRepository is seeded directly through SetProfilePackages, Galvolia.Shapes 1.0.0 on the first and nothing on the second, so no real install has to run. Both sync instances are then enabled in order, the first publishing its package list and the second reading it. The test needs using directives for the client, the API objects, NuGet's PackageIdentity and NuGetVersion.

The test has to pin down that the suggestion carries the package id as installed, "Galvolia.Shapes", and not the lower-case name used in the acquire request. It also has to pin down that the suggestion goes to the environment missing the package. Other cases still need a look: a package already installed locally should not be suggested, and the event should probably not fire when nothing is missing. Both are worth covering in later tests.